After an expression prompt is completed and the face is lost and then found again, the chat should ask for an expression again instead of staying stuck. Also, reactivating the object whose deactivation hid some props should show all props again. Both recoveries need test coverage.

The expression test currently sets the value at index 21, reads which prompt was picked through random.IndexOf(text.text), satisfies that prompt, and expects the text to clear. It never checks what happens after a face-loss cycle. My suspicion is that the prompt logic treats an expression as done once and never re-arms, so after Faces(tracker, 0) shows "Show your face" and Faces(tracker, 1) brings the face back, no new prompt probably appears. I plan to pulse a different expression, 27 if the tip was 0 and otherwise 17, so that the earlier answer does not simply repeat. Then I drop the face and bring it back, assert the face message, and re-read the tip with an InRange check from 0 to 4 before the existing completion step runs against the new tip.

In the props test, deactivating max leaves the alternating true/false pattern, but nothing checks the way back. I reactivate max, run Player.Run(0.1f), and assert that Shown(props) contains no false. The production side probably needs fixes in both places, and those still need a look.